The spawning scripts are hard to read. RoadBlocksCreator, VehicleCrossingEmitter, Center2Lanes and SideBlock use throwaway names like num, x2, position2, position3 and gameObject, which hides the built-in GameObject property. They also copy a field into a temporary float before assigning it, and compare booleans against true or against a flag variable. Nobody can tell at a glance what a value means, such as which lane was picked or which object was spawned. I want these scripts tidied so their intent is obvious, with no change to gameplay, spawn odds or positions.

In RoadBlocksCreator, the spawn branch instantiates a random prefab from roadBlocks using Random.Range(0, roadBlocksQTY). It then sets x, y and z one at a time, each through a fresh Vector3 copy named position, position2 and position3. The y value is the emitter's y plus 0.2f. The instance is held in a local called gameObject, which shadows the component's own gameObject property. That is confusing, though not wrong. The coroutine then picks Random.Range(1, 5), which gives 1 to 4, into num. Each of the four branches copies position01 to position04 into a float x, x2 and so on before writing it into a Vector3 named position, position2 and so on.

I am going to rename and collapse locals, not restructure anything. The instance becomes roadBlock and num becomes lane. I will reuse a single position variable, and each branch declares its own scoped position. The fields are assigned straight into position.x. I am keeping the three separate read-modify-write steps on transform.position rather than building one Vector3. Merging them would be shorter, but keeping them makes the new code plainly equivalent to the old. The four if statements also stay as separate ifs rather than a switch or an array lookup, so the control flow is unchanged. The 0.2f offset, the range bounds and the 0.1-second wait before Emitter() all stay as they are. Bounds matter here: a Range upper bound of 5 or 4 is exclusive for ints.

The same cleanup applies to VehicleCrossingEmitter and Center2Lanes, using vehicle and lane. In VehicleCrossingEmitter, `Controller.canPlay == flag` with flag always true becomes a plain `Controller.canPlay` check. In SideBlock, `start == true` becomes `start`. A test should show that spawned objects land at the emitter's x, at its y plus 0.2 for road blocks, and at its z. The lane x should always be one of the configured positions.